The player finds the checkout root by climbing up from the working folder or the program's folder to the solution file. That breaks, or finds the wrong checkout, when the program runs from elsewhere. It should always use the checkout the build came from.

Today SourceRoot tries two starting points, Directory.GetCurrentDirectory() and AppContext.BaseDirectory. From each it walks up the parent folders until one holds M3dp.slnx, and if none does it returns the working folder. The result depends on where the process happens to start. If a test runner or launcher starts it outside the tree, the walk finds nothing, or it finds some other checkout that sits higher up. Guessing from folders at run time is the root cause.

I would rather have the build record the root once and the code just read it back. Reflection gives me the AssemblyMetadataAttribute entries on the Player assembly, and I return the value whose Key is "SourceRoot". The project file also has to emit that metadata. I still need to check how it fills in the path. If the entry is missing, I keep the old fallback to the working folder. A test should check that the returned folder exists and contains M3dp.slnx, even when the working folder is set somewhere unrelated.